City object types are compared and assigned as bare integers (6 for decorations, 9 for dummies, and others) throughout the game code. That makes the intent hard to read and easy to get wrong. Type codes should be referred to by name everywhere, with no change in behaviour.

Right now the CODecoration constructors, the default one plus the ones reading from a table and from a BinaryReader, each set co_type to the literal 6. Player and MainGame branch on co_type == 6, 9, 3, 5, 2 and 1 to decide bonus handling, pricing, quest objectives and inventory placement. Someone reading a check like co_type == 6 has to remember that 6 means decor. I am replacing these with named constants on CityObject: T_DECOR, T_DUMMY, T_JUNK, T_FARM, T_PRODUCT and T_HOUSE. Inside the subclasses I can write T_DECOR unqualified, and elsewhere CityObject.T_DECOR.

The constants must keep the same values as the literals they replace, since co_type is probably persisted or compared against loaded data. I am leaving the g_types lists (6, 4, …) alone, because those look like a separate grid-type code that happens to share numbers. Touching them would mix up two meanings. A test should check that each constructor still yields co_type 6 for decorations and 9 for dummies.